When fetching player abilities or doing a batch shop purchase fails, the error is silently dropped. For abilities, the player's data can also be overwritten with whatever came back. A failed batch purchase never reaches its handler at all. Failures should be reported, abilities kept intact on error, and the batch handler always run so pending state settles.

Right now `GetHabilidades` assigns `nuevasHabilidades` to `_jugador.habilidades` no matter what `error` says, then decrements `PeticionesPendientes`. The error is never passed to `OnError`, so a failed request can replace good abilities with an empty or invalid object, and nothing reports it. I'll call `OnError(error)` first and assign only when `error.isOK`. The counter still decrements on every path, so the pending count stays balanced.

In the batch purchase callback, `inst.GetComprarObjetoTiendaBatch` is only called inside the branch that builds a list from `resultado`. When that branch isn't taken, the handler never runs. That handler probably reports the error and updates counters, so skipping it likely leaves state stuck. I'll add an else branch that calls it with the same `err` and an empty `List<Item>`, so the handler always runs. I pass an empty list rather than null so the handler probably needs no null check. The existing `cb` call afterwards stays as it is.

A test should check that a failed abilities fetch leaves the previous abilities unchanged, triggers `OnError`, and still decrements the pending count. It should also check that a failed batch purchase still calls the handler with an empty list.